The logging implementation still refers to the runtime's Java-compatible classes under the old `pritatix.*` namespaces. These classes include `Object`, `SimpleDateFormat`, `Date`, `VirtualMachineError` and `ThreadDeath`. The rest of the code base is moving to the `java.lang`, `java.util` and `java.text` namespaces. The logging class should follow, so it builds against the same runtime as its callers. Log prefixes must stay the same, and fatal VM errors must still propagate.

Today this file imports `pritatix.lang` and `pritatix.util`. The class `br` implements `ILocation` and derives from `pritatix.lang.Object`. The prefix builder appends a timestamp from a freshly constructed `pritatix.text.SimpleDateFormat` with the pattern "yyyy-MM-dd HH:mm:ss", then appends "]: ". The console output path catches `pritatix.lang.VirtualMachineError` and `pritatix.lang.ThreadDeath` only to rethrow them. The metadata attributes already describe things in Java terms, such as the `(Ljava.util.Locale;I)V` signature. The date classes in the runtime are now declared under `java.text`, so the `pritatix` names are the odd ones out and need to go.

I want to keep this a pure rename. The two using directives become `java.lang` and `java.util`, and the base class becomes `java.lang.Object`. The formatter stays fully qualified as `java.text.SimpleDateFormat` instead of gaining a `java.text` using. That keeps the edit minimal and avoids new name lookups in this file. The catch clauses keep their order and their rethrow behaviour and only change namespace.

I check that the timestamp still comes out the same. The single-string constructor of the `java.text` `SimpleDateFormat` goes through the locale overload. That overload validates the pattern first. The letters y, M, d, H, m and s are all in its accepted set, and the pattern contains no "SSS", so the fraction rewrite does not touch it. Every other file that still names `pritatix` must be switched as well, because a leftover reference will probably fail to build. A test should check that the prefix ends with a timestamp in that format followed by "]: ", and that a `VirtualMachineError` raised while printing still escapes.